The test DownloadExtractAndRecordLikeMainWindow is supposed to walk through the same steps the main window takes when it downloads, extracts and records a patch. Right now it uses the identifier "TestJob" for the download and for the registry values it writes. It should use the name the fixture and the real flow expect, so the test exercises the path it claims to mirror.

The test creates a ResumableDownloadable through Create with the name "TestJob". It collects progress and completion events and checks that the last progress value is 100 and that there is exactly one completion. It then writes HDPatchTestJobVersionDownloaded under GameKey, extracts over an older payload.bin, writes HDPatchTestJobVersionInstalled, and finally asserts that HasUpdateAvailable returns false. That last check probably reads registry values derived from the downloadable's name. So the identifier passed to Create and the keys written by hand have to agree with each other. They also need to match whatever name the fixture's remote source or setup serves, which is probably "TestUpdate". I still need to check the fixture and Create to be sure.

The fix is to rename all three uses at once: the Create argument, the Downloaded key and the Installed key. Renaming only some of them would leave HasUpdateAvailable comparing against a key nothing wrote, and the final assertion would fail or pass for the wrong reason. I also need to check whether any cleanup in the test class deletes registry values by name. If it does, it should remove the TestUpdate values rather than leaving them behind. The existing assertions already pin down the important behaviour, so I don't need new ones.